The report history query tool has two faults. It fails to register the report control: it looks for CellCtrl5.ocx under an extra SOLMEREN4000 folder instead of directly under CellCtrl in the given path. Its window-by-title search also never checks the first child window, so a match in first z-order position is missed. Both should behave as expected.

reFixHuaBiao builds the OCX path as path plus "SOLMEREN4000\\CellCtrl\\CellCtrl5.ocx". The control actually sits at CellCtrl\\CellCtrl5.ocx under the passed path, so I drop the extra folder segment. Registry keys are written only when InprocServer32 is missing, so existing registrations stay as they are. Machines that were already registered with the old path probably keep that value, and I should check whether that matters. In the window lookup, the loop takes the first child with GW_CHILD and then moves to GW_HWNDNEXT before reading the title. That skips the first child. It also reads the title of IntPtr.Zero once the last sibling has been passed.

I move the advance to the end of the loop body, after the comparison. The loop then checks the first child and every sibling, and it stops cleanly on zero. I could instead read the first child before the loop, but that duplicates the title-check logic. The same pattern is being fixed in the PersonalIncomeTaxDataBackup lookup. A test should confirm that a window whose title matches and that is the first child is found, and that the search returns IntPtr.Zero when nothing matches.